Fades in the sound player misbehave. Stopping or switching clips while a fade-in is running makes the fade-out start partway through or end at once. A clip that runs out during a fade-out leaves the player stuck and never starts the queued clip. A clip started without a fade-in can stay silent after an earlier fade. Every transition should sound clean.

In Stop and Play, when m_fFadeOut is above zero, the code sets m_nFadeStep to 2 but leaves m_fFadeDetiel alone. It probably still holds the elapsed time of a fade-in, so the fade-out picks up that leftover value. I reset the timer only when the step is not already 2. That way, repeated Stop or Play calls during a fade-out don't restart it; a later Play just replaces the queued name and loop. In Play, the no-fade-in path never sets the volume, so a volume left at 0 or partway from a fade stays there. I set it to m_volume in that path.

In Update, when the clip finishes and no loop applies, the code simply clears m_bIsPlaying. If that happens during a fade-out, the queued clip is dropped. Instead I set m_fFadeDetiel to m_fFadeOut so the normal fade-out completion runs next frame. I still need to check that this path starts m_nextName. Tests should cover Stop during a fade-in, repeated Play during a fade-out, and a clip ending mid-fade with a queued clip.